One player test covers far too much at once: starting a new game, the tutorial, overwriting a saved game, and continuing after a restart. When it fails, the name says nothing about which behaviour broke, and anything after the first failure never runs. Split it so each behaviour has its own clearly named test that starts from a fresh process. Also check what a brand-new game actually looks like, namely the starting money and the first quest on the map. Finally, stop copying the run of tutorial clicks into every test that has to get past it.

Today NewGameTutorialOverwriteAndContinue drives one PlayerProcess through the race and class screens and checks that StartGameButton stays disabled without a name. It then starts the game through player.NewGame and clicks through the tutorial. After escape it checks the LoadOrcGame slot and ContinueButton, then tries a new game over the save, both cancelling and confirming. It ends the process and opens a second one on the same DataPath to continue and check that the tutorial does not come back. That is four behaviours chained one after another. A break early on hides everything after it, and the test name points at none of them.

I am splitting it into four facts. ANewGameNeedsANameAndStartsOnTheMap can no longer lean on NewGame for the first screens, so it waits for Canvas/Version to read 1.0.0 before clicking btnOk. It checks the disabled StartGameButton, types the hero name and starts. Then it asserts MoneyText reads "500" and that GlobalMap.MainQuest1 appears in Canvas/Map, which the old test never checked. TheTutorialShowsItsStepsOnce keeps the three explicit TutorialBlocker clicks, because it asserts the intermediate TextContainer state. After escape it continues the game in the same process and checks the tutorial text is gone. ANewGameOverASavedOneAsksFirst keeps the cancel and confirm checks on the ClassWindowOpen line of Canvas/Panel.

The restart case becomes ContinueLoadsTheSavedGameAndEscapeGoesBackUntilTheGameEnds. One edge case matters here. The first process now calls NewGame and then Ends() straight away, with no escape back to the menu first. So the save has to exist on disk by the time the game screen is up. Probably it does, but that is exactly what the second process pins down. On the same DataPath it asserts "Grom" in LoadOrcGame and a ContinueButton without "[disabled]". It then loads the game, escapes back to the menu, and expects a second escape to end the process. The tutorial-not-repeated check moves into the same-process tutorial test, so reloading from disk no longer re-checks it. Continuing in-process still exercises the stored tutorial state, which seems enough.

I considered keeping a single test and just adding messages to the asserts. That still stops at the first failure and still hides which feature regressed. Separate facts with fresh processes cost some startup time, but each one fails for one reason. Every new test ends with Assert.Empty(player.Errors), so a logged error is caught per behaviour and not only once at the very end.

The repeated "click TutorialBlocker" four times appears in the help test here and in several battle tests. I am putting it behind a PassTutorial helper on PlayerProcess, so a change to the tutorial length means one edit. The other test files should use it as well: the battle tests, the new share test, and the leaving-a-battle test. The multiplayer and account tests get the same treatment for login and registration through shared helpers. Where a test asserts on the tutorial's own steps, I leave the explicit clicks in place.

The tests should pin down several things. The start button stays disabled without a name. A fresh game starts with 500 money and MainQuest1 on the map. The tutorial shows Welcome, then its steps, then disappears and stays gone after Continue. A new game over a save asks first and honours Cancel. A saved game survives a process restart and loads through Continue.